The guest session test sets up its GIF event by calling TemplateService and SessionManagerService directly, copying the program's event callbacks. The test should lean on the real wiring instead, so it fails if creating or selecting an event stops reaching those services.

Right now the test creates a GIF event through EventManagementService. It then builds an EntityDbInfo from the event's ids and time. With that info it calls templates.InitializeNewEvent, templates.SetCurrentEvent and session.SetCurrentEvent itself, mirroring what the comment calls the program's event callbacks. That hand-wiring hides whether the real subscriptions work. If CreateNewEvent or SetCurrentEvent no longer told the template and session services, the test would still pass, because it does their work for them.

I'll delete the manual calls and the info variable and rely on CreateNewEvent plus events.SetCurrentEvent. I'll reword the comment so it says the callbacks give the event its templates and make it the session's event. This assumes the service provider built by the test registers those callbacks. I should check that it does, and that they run synchronously, before the session starts. The test should then show that a session completes with templates that came only from the event flow.